The sales dashboard method that loads the sales card, target-versus-sales grid, collection-versus-target grid and year-wise chart is hard to read. The local holding the company type from the login session has a name that does not say what it is. The downloaded JSON strings and their deserialized wrappers use numbered names like values, values1, output5 and output10. I want these locals renamed so each one says what data it holds. The method should behave exactly as it does now: same requests, same header text, same bindings.

GetSalesCarddetails starts by reading the salesman id from GeneralUrls.LogSalesManId. It then sets a company-type integer to 1. If GeneralUrls.LogCType converts to a positive number, the method overwrites that integer with it and picks the lblHeader text from four branches: Trading, Norsazo, Tyre or Transport. The same integer goes into four request URLs as the fourth path segment. Each URL is fetched with client.GetStringAsync, and the JSON is deserialized into an "OutPut" wrapper. The wrapper's Result string is deserialized again into a typed list. That list feeds the YTD pointer, the two grids and the year chart.

The code works, but the names get in the way. The variable that carries the company type is called TyrrenhistID, which is unclear and does not match its meaning. The label branches make plain that it is a company type id. The raw responses are values, values1, values5 and values10, and their wrappers are outputcd, output1, output5 and output10. The numbers skip, so a reader has to go back to the URL to learn which payload is which. I will rename the id to CompanyTypeId. I will name each JSON/wrapper pair after what it holds: salesCardJson with salesCardOutput, targetVsSalesJson with targetVsSalesOutput, collectionVsTargetJson with collectionVsTargetOutput, and yearChartJson with yearChartOutput.

The code itself suggests a bigger cleanup. The four fetch-then-double-deserialize steps could share one generic helper, and the if/else chain could become a lookup. I am not doing either. Both would change the structure and need their own review. This task is about naming only, and a pure rename is easy to check line by line. I am also leaving the list names as they are (TargetDetails, targetvssales, collectionvstarget, yearchart). Nearby code that this task does not touch probably refers to them. The lowercase yearchart also sits next to the yearChart control, so changing it casually risks a mix-up.

Behavior must not move at all. The default of 1 stays. The > 0 guard on LogCType stays. The label strings stay character for character. Each URL must still be built in the same order: salesman, branch, isByComp, company type, then the trailing "0", "0", "3" and "0" segments. Whatever TargetDetails[0] indexing and collectiongriddata[0] use happens today, it should happen the same way afterward. The same goes for exception handling around these calls; I am not changing any of it.

Because these are locals, nothing outside the method can refer to them. No other file needs to change. I should still search the method body for any later use of the old names, such as TyrrenhistID appearing further down, so that every use is updated and the build does not break. It is also worth checking that none of the new names clashes with a field or a XAML element name in the page. yearChart and yearChartOutput are close, but they are different identifiers.

There is no new behavior to test. The useful check is that each request URL comes out identical for a given LogSalesManId and LogCType. That includes the case where LogCType is 0 and the id stays 1. Each of the four header texts should still appear for types 1 through 4. If the page has no automated tests, a manual run of the dashboard for each company type, comparing headers, grids and the chart title, gives enough confidence.